In reverse freeplay, a player who presses Verify with wrong answers more times than the win is worth can end up with a negative byte reward. The win panel and the stored profile tokens should never go below zero. A late win should earn nothing rather than cost bytes.

The reverse freeplay reward is probably a base amount minus a penalty for each failed Verify, with nothing to stop it going below zero. If the player misses enough times, the win panel probably shows a negative figure, and the same value is likely added to the signed-in account's tokens, which takes bytes away. I want to clamp the earned amount at zero once and use that same value for both the "You've earned N bytes!" text and the profile update. Clamping only the display, or only the saved tokens, would let the two disagree. I still need to check whether normal freeplay shares this calculation and should get the same floor. When misses exactly equal the reward, the result is already zero. With no misses, nothing changes.

For the test, I create a fresh account, which should start at zero tokens. I start reverse freeplay on a Normal Encryption cipher and press Verify five times with nothing placed. Then I place the reversed word from PuzzlePanelOne into PuzzlePanelTwo and verify. The test asserts that the win text reads "You've earned 0 bytes!" and that logging in again through ProfileQuery.ProfileLogin reports 0 tokens. It needs System.Linq for Enumerable.Repeat and for reversing the word.